Loading a patient from a DataRow fails when nullable columns such as birthday, phone numbers or blood type hold a database null. The cast throws instead of producing a patient. Such rows should load, with those fields as empty text, because real records often lack contact details.

The Patient(DataRow, PatientSearch) constructor reads each text column with a direct (string) cast followed by ?? "". A database null arrives as DBNull.Value, not a C# null, so the cast throws InvalidCastException before the fallback can apply. The existing comment even admits that the ?? only covers a column that already holds null. Switching to "as string ?? """ turns DBNull (or any non-string) into null, so the empty-string fallback finally does its job. I apply this to the 완료 and default branches. Age in 완료 already uses ToString(), which handles DBNull without throwing, so I leave it alone. The jd_nai Substring path in default keeps its direct cast, and I don't touch it here.

A test should build a DataTable with the 완료 columns, put DBNull in wj_birthday, wj_tel, wj_hptel and jr_yuhyung, and assert that those come back as "". It should also check that the populated Chart, Age and Jinchal values stay intact.